The rebinding screen code is hard to follow because of misleading names. The list and button variables that hold the gamepad column's cells are called "printer" cells and "printer" buttons, though nothing about printers exists in this menu. The comment on KeyOf uses a vague example ("two/Gamepad", "two/Keyboard&Mouse") that does not look like a real binding id. I want names and comments that say what the code actually deals with, so the next person reading the two-column layout and reselection logic isn't misled. Behaviour must stay exactly the same.

The rebinding screen builds one row per action key. Each row has a label and up to two cells, one for the gamepad at 0.3–0.65 and one for keyboard/mouse at 0.65–1. The gamepad cell comes from pair.gamepad. Yet it is stored in printerButton and collected into printerCells. That name has nothing to do with the gamepad column. Someone reading the reselection branch, where BindingScheme.Gamepad picks printerButton, has to work out that "printer" means gamepad. The row header even labels the column "Gamepad". So I'll rename the two to gamepadButton and gamepadCells, matching keyboardButton and keyboardCells.

The KeyOf comments have a similar problem. The summary uses "two/Gamepad" and "two/Keyboard&Mouse", and a second comment inside the method repeats the point with "SpaceBattle/fire/Gamepad". I'll move a realistic example, "SpaceBattle/Fire/Gamepad" and "SpaceBattle/Fire/KeyboardMouse" collapsing to "SpaceBattle/Fire", into the summary. The inner comment then only needs to say that just the last segment goes, so the group tag stays. The logic itself, cutting at LastIndexOf('/') when slash > 0 and falling back to Label or an empty string, stays as it is.

I'm choosing a pure rename over any restructuring, such as folding the two cell lists into rowCells. The lists are probably used further down to wire navigation, and changing that shape would risk selection behaviour. A careful rename is all I need. Every use inside the loop has to change together: the null check, the Add, the assignment to first, the Selectable[] entry, and both reselect expressions. Any use of printerCells after the loop also needs renaming, so I'll search the whole method so no stale reference is left to break the compile. The ordering rule stays untouched: first prefers the first row's gamepad cell, then its keyboard cell, and reselection falls back to the other cell in the row.

Because nothing changes behaviour, a successful compile is the main check. A test worth keeping would pin down what the names describe. KeyOf should map both scheme variants of one id to the same key. The initial selection should land on the gamepad cell when it exists and on the keyboard cell otherwise. After rebinding, reselection should return to the rebound scheme's cell, or to the row's other cell if that one is missing.